Tests that send GameSparks requests through GS_Events can fail or pass depending on which tests ran before them. GS_Events keeps a request cooldown in static state that carries over between tests, so a fresh test may find its first request held back. Each test should start with GS_Events ready to send.

The base test setup already resets some shared state: the player prefs file, EngineLoop, and the fake GameSparksServer. It also clears GS_Events' static "events" and "parameters" queues by reflection and sets GS_Events.requesting back to false. It does not touch GS_Events' static requestTimer, which probably works as a cooldown between requests. So a test that follows one that just sent a request inherits a timer that has not run down. Its first request can then be delayed past the frames the test runs. The new ModesTests case that resumes after a long pause and expects PULL_MESSAGES to be sent is the kind of test that would trip on this.

The timer is a non-public static, so I set it to 0f by reflection, the same way the queues are cleared. I also update the setup comment to say the cooldown is reset along with the queues. I would rather reset it here than add a reset method to GS_Events just for tests. Tests that depend on GS_Events sending promptly, like the pause-resume one, check that this works.